When a user fills in every field on the user window, validation still fails. The user id and the team are not on that form: the id is assigned on adding, after the check, and the team comes from the teams window. Empty values for those two should not block confirmation. Genuinely missing form fields, like the phone number, must still be reported.

UserInfo exposes UserId and Team as string properties backed by getProperty("user_id") and getProperty("team"). Both carry [Ignore] and a debugger-browsable attribute, but nothing tells DataValidationUtility that an empty value is acceptable. They are probably checked like every other string, so they are blank at the moment the user window validates and it rejects a complete form. [Ignore] probably concerns the storage mapping rather than validation, so I will not lean on it.

The validator already honours Utility.AllowEmpty, so I mark just these two properties with it. I will not special-case UserInfo inside the validator or loosen it for all strings, because fields that are on the form must still be required. The test builds a UserInfo with every form field filled and UserId and Team left unset, and expects IsValid. Then it clears PhoneNumber and expects Errors to be exactly "PhoneNumber", which proves the exemption stays narrow.